When General Muckington throws a critter grenade, its burst does not reliably hurt the player standing in it. The burst should damage the player when it goes off, and a test should guard this so the general's attack stays dangerous.

The enemy tests already cover several enemies, but nothing covers the general's critter grenade. I want a scenario in GameLevel that plays for 10.5 seconds and places AI_GeneralMuckington next to the player. The player stays invincible while waiting up to 30 seconds for a MuckCritterGrenade(Clone) to appear, so earlier hits don't use up health or lives. Then I turn invincibility off, hold S for 0.4 seconds, record Health, wait up to 6 seconds for CritterGrenadeExplosion(Clone), and require Health to have dropped.

The odd part is the fixed step back. The grenade's landing spot and the burst radius decide whether the player is actually inside the blast, so I still need to check that 0.4 seconds of S leaves the player in range. Recording health only after the step is deliberate, so the assertion measures the explosion and not earlier contact. The damage path in the explosion code probably needs fixing so that it really reaches the player.